The PvP lobby in the test host does not behave like the real game. It never lists the players who have PvP tables, and it does not show the player's own rank. The tests work around this by clicking the key and gem entry buttons right after the lobby loads, which skips the enter step and the "no key" error popup. The lobby should list PvP players with their name, level and country, and show my rank. The PvP tests should click through the screens in the same order a real player would, so that they catch regressions in the flow players actually use.

Today the PvP tests load PVP_LobbyScene and click GotoPvpByKey or GotoPvpByGem10 at once. The visit test clicks OnVisit for RivalA, and all RivalA has done is save a rank through SaveOtherPlayersRank. Those clicks only work because the lobby's buttons are all reachable at the same level. In the game, the entry buttons sit behind an enter button, and using a key you don't have raises an error popup that has to be closed. So the tests pass against a flatter screen than players see. They also never check the rank list the lobby is supposed to fill from the server.

The list is probably built only from players who have opened a PvP table. A saved rank alone would not put RivalA in it. So the tests need a way to act as another player's game. I'll add a small Post helper that sends just a name to a php under db_bloodwarrior, the way CHECK_PVP_MYTABLE does, and call it with CheckMyPvPInfo.php for RivalA. The row is also expected to show a country flag, so SaveOtherPlayersRank should send a country_code ("USA") along with the other stats. That gives the row's nation sprite something to show. I'd rather do it this way than seed the rank list in the harness directly. Going through the requests means the lobby's own loading code gets exercised.

After the lobby loads, the list arrives from a request, so I let the engine run ten frames before clicking OnVisit or reading rows. In the visit test, after OnExitFriendView, the test has to click OnEnter before GotoPvpByKey. In the gem test it clicks OnEnter the same way, before GotoPvpByGem10. The no-key test starts with enterkey at 0, so clicking GotoPvpByKey should raise the error popup. The test then closes it with OnExitPopUp_Error before falling back to the gem button, and otherwise keeps its existing checks.

For this to work, the host assets need buttons declared under the right parent objects. Some button names repeat under different parents, or differ only by their click parameter. The time-attack level steps are one case: they all share OnSelectLv and differ only in the click parameter. Right now, adding a scene object removes any existing object with the same name. That dedupe must also compare the parent and the m_OnClickParam value, or a later button will silently replace an earlier one. The lobby's own button wiring probably needs the same kind of declarations, and I still need to check that.

The new test sets RivalA to level 7, has RivalA open its table, names the local player Hero7, and loads the lobby. It then checks the first DHPVPRankElement row: the name is "RivalA", the level label reads "Lv.7", and the nation sprite is "USA". Because the lobby opens my own table after RivalA's, uiMyRank on DHPVPRank_UIGRID should read "2". That check ties my rank to the order the tables were opened.